When the channel grid runs under Mono, its combo columns show raw codes instead of their list text, and picking an item commits the item's text rather than its code. Under Mono the grid should show the text and write back codes, as it does on .NET, so channel configuration reads and writes correctly.

The designer file wires dataGridView_chan's CellValueChanged, DataError and CellContentClick handlers and nothing else. On Mono, DataGridViewComboBoxCell does not map ValueMember to DisplayMember for display, and its editing combo commits the selected text. So the cells show codes, and dataGridView_chan_CellValueChanged then reads text where it expects a code. Touching the column definitions or the DataTable would change .NET behaviour too. So I will hook CellFormatting and EditingControlShowing, and only act when Mono.Runtime is present and the cell is a combo cell. The display text comes from the cell's DataTable source. The editing combo is seeded with SelectedIndex -1 and then SelectedValue, keeping the old value in Tag.

To fix the committed value, the correcting handler must run before the existing CellValueChanged handler. So I register it first on the same event. It writes SelectedValue, or Tag when nothing is picked, into m_DataTable. Tests should enter and leave a cell without picking anything and check that its value is kept. They should pick items by text, check the FormattedValue text, and check that the codes appear in the written channel strings.